A coroutine ticket that is finished by hand should stay Finished. Today, disposing it stops its routine, and the state watch still reports that stop as an abort. Callers then see an Aborting event and a wrong final status for work that completed normally.

Right now Dispose calls base.Dispose, then routine.Stop(), and only after that disposes stateWatch and sets it to null. Stopping the routine changes its state to Stop while the watch is still subscribed. OnStateChanged treats RoutineState.Stop as an abort and calls Abort(). The comment there even says disposal-caused stops are reported that way. So when Finish leads to disposal (I expect it does, but that needs a look), a finished ticket gets aborted on the way out.

The smallest fix is to release the watch before stopping the routine. Then the disposal stop never reaches OnStateChanged, while a stop from outside is still reported as an abort. I prefer this to adding a disposing flag inside OnStateChanged, since reordering adds no new state. The doc comment and the switch comment need updating to match. A test should create a ticket, call Finish, and assert that the status is Finished and that Aborting fired zero times.